Camera source creation and recording in this media class misbehave around completion and errors. The creation-complete notification fires too early, before the asynchronous create finishes, and on failure it fires only after the object is disposed. If the recording directory can't be created, an exception escapes, the caller's callback never runs and the task queue stalls. Refresh also advances the queue twice when a connection is pending.

Right now the creation routine calls OnCreationComplete(m_fCreateCompleteResult) immediately after CreateMediaSourceBegin and wiring eOnStatus and eOnFrame. Creation is asynchronous, so that flag is probably not set yet and the caller gets an early, possibly wrong result. The completion path already calls OnCreationComplete when the flag is false. I'll drop the early call rather than try to guess a value up front. In the failure branch, Dispose currently runs before OnCreationComplete, so listeners are notified about an object that is already torn down. I'll swap the order: AbortTasks, then notify, then Dispose. The success-side notification still needs a look to confirm it happens in the completion callbacks.

In _StartRecording, FileInfo and Directory.Create can throw on a bad path or missing permissions. The exception then skips both cbComplete and NextTask, which stalls the queue. I'll catch it, call TraceException, report false to cbComplete if one is given, call NextTask and return. In Refresh, ConnectToStream probably leaves its own work that later calls NextTask when m_source exists. So the task should only advance itself when m_source is null. Tests should check the order of notify and dispose, that a bad recording path yields a false callback and the queue keeps moving, and that Refresh advances the queue exactly once.